Reading the historical cumulation for a pay period whose year differs from the run's year returns nothing. For example, December 2023 processed in a 2024 run is not found. The lookup should use the pay period's own year, so that year-crossing cumulations are read correctly.

GetHistCummPayrollPeriod builds its filter from two yyyyMM strings. The pay month comes from period and the run month from periodRun. The year, though, comes only from periodRun, and that same value is used for both 0PayPeriodYear and 0RunPeriodYear. The comment even says so. That holds only when the pay and run years match. A December 2023 pay period run in January 2024 and read during the February 2024 run gets filtered as PayPeriodYear 2024, so it never matches. The fix is to take the pay year from the first four characters of period and keep year, from periodRun, for the run year only. I also need to correct the comment to match.

A test should pin down the cross-year case. Employee 20000063 with period 202312 and periodRun 202402 should yield exactly one row: pay month 12, pay year 2023, run month 01, run year 2024.